The test comments and region names in the message list tests still carry internal codes like J18, J29, J43 and ranges such as J15-J17. These codes mean nothing to someone reading the tests. Remove the codes so the summaries and region titles describe behaviour in plain words only. Do the same in the other test files that use these codes.

MessagesTests and the ProgramMail-backed class after it label their parts with codes. The class summary lists J18, J29 and J43. The region titles read "Previous / next (J18)", "Mark (J29)" and "Export (J43)". The second class summary names a run of codes: J03, J15-J17, J23-J28, J40-J43. The words next to each code already say what the region covers, so the codes add nothing a reader can use. They would also go stale if the numbering ever changed. I am removing the parenthesised codes and keeping the descriptive text. I could replace each code with a longer description instead, but the existing wording is already clear.

This is a comment-only edit. The Rows fixture, the [Fact] methods, the [Collection("Program")] attribute and the test names all stay as they are, so no test needs adding. Success means the build still passes and the same tests run. RulesTests has the same pattern with J13 and J14, so it gets the same treatment. A project-wide search for the J-code pattern will probably turn up more test files that need it too.